Several views in the employee dialog code contain dead locals. Examples are `count` from `datagrid.Columns.Count`, a `Dbs dbs` instance that is fetched but never used, and a `DataGridRow` temporary that only exists to reach `.Item`. They clutter the code and probably produce compiler warnings. Clean them out everywhere without changing behavior.

In this view, `count` is assigned from `datagrid.Columns.Count` and never read, since `navibar.setCount` takes `empl_items.Count`. In the add path, `Dbs dbs = Dbs.getDbsInstance()` is stored but never used, because `PIndex` comes from the static `Dbs.getSequenz("seq")`. In the cell edit handler, `txtR` holds `e.Row` only so it can be cast to `ModelEmployee` through `.Item`. The same patterns appear in the sibling employee views, the department view and the view model, so I will clean them all in one pass.

The one thing to check is whether `getDbsInstance()` has side effects, such as lazily opening the connection, before `getSequenz` runs. If the singleton already exists by the time these dialogs open, probably from app startup, dropping the call changes nothing. That still needs a look in `Dbs`. `Columns.Count` and `e.Row` are plain property reads, so removing them is harmless. No new tests are needed. Existing checks should still show that adding an employee gets a sequence key and that editing Monthsalary updates Yearsalary.